In the dispatcher's startup code, the local variable holding GateKeeper's second out result is named wcfError, yet the dispatcher starts only when it is true. The name says the opposite of what it means and misleads anyone reading or changing the startup flow. It should be renamed so the name says what the flag controls, with no change in behaviour.

Main declares wcfError as false and passes it as the third argument to BadgingService.Instance.GateKeeper, next to downloadClient and downloadUri. Later, the else-if branch that runs the dispatcher is gated on that flag being true, and the comment there says the dispatcher only runs when GateKeeper sets it true, and that with both flags false Main just returns. So the value actually means "go ahead and start the dispatcher", and calling it an error inverts the reading. I'm renaming the local to startDispatcher and updating the comment to match. The flag is local to this method, so no other callers are affected.

I'm not inverting the condition or changing the GateKeeper signature. What that out parameter is named inside GateKeeper still needs a look, but renaming it there would reach into another file for no gain here. The branches, the auto-start early exit and the download path stay exactly as they are. A test, if one exists, should pin down that the dispatcher starts only when GateKeeper reports true for this flag and downloadClient is false.